In `set_log_time` and `set_output_clocks`, the local variables have meaningless names: `num`, `num2`, `num3` and `str`. A reader has to trace every use to learn that one is a loop position, another is a day code read from the configuration, and another is a time string. That makes these routines slow to review and easy to get wrong when someone edits them.

Please give these locals names that describe what they hold, and follow the file's naming style for locals. Behaviour, control flow, register offsets and the control updates must all stay exactly as they are.

Each of the two routines reads day/time pairs from the configuration and loads them into the form's controls. `set_log_time` starts at offset 0x303 and covers four entries. For each one it calls `ScrnSup.CF_GetDayTime`, which returns a day code and a time string. It sets the combo box and the date picker from those values. When the day code is 9 it disables the entry and clears its check box, and otherwise it enables the entry and ticks the box.

`set_output_clocks` does the same for sixteen clocks starting at 0x310. It then loads four interval times starting at 0x340, and finally eight more clocks, indices 0x10 up to but not including 0x18, starting at 0x2a0. The index advances by 3 after each entry. All of this logic is correct. The only problem is how hard it is to read.

The cause is the local names. `num` is the loop position, `num3` is the day code, `str` is the time text, and `num2` is the index for the second block of clocks. None of the names says any of that. The comment about day index 9 helps, but "`num3 == 9`" still makes a reader look back to see which `out` parameter `num3` was. I'm renaming them: `locIndex` for the loop byte, `locDay` for the day code, `locTime` for the time string, and `locClock` for the int clock index. The `loc` prefix marks them as locals, and I'm assuming it matches the convention in the rest of the file; I should check that against nearby methods before settling on it. I'm leaving `index` alone. It already reads well as the configuration offset, and renaming it would only add noise.

I'm also keeping the structure as it is. I could turn the loops into `for (byte i = ...)` with inline `out var` declarations, or merge the two clock blocks in `set_output_clocks` into one helper. Both would be nice, but they are more than a rename. The two clock blocks also differ slightly: the first uses `set_cbo_index`, while the second assigns `SelectedIndex` directly. Merging them would mean deciding whether that difference matters, and that is outside the scope of this request. So the declarations stay at the top of each method with the same types (byte, byte, string, int), and the `(byte)(locIndex + 1)` increment stays as it is.

The edge cases come down to type and scope. `locIndex` remains a byte, so it is still passed as a byte to `enable_one_log_time`, and comparing it against 4 and 0x10 works exactly as before. `locClock` remains an int that runs over 0x10–0x17 and indexes the same controls. The new names must not shadow a field or collide with another local in either method. I'll search the class for existing `locIndex`, `locDay`, `locTime` and `locClock` members to make sure of that. No other code needs to change, because these are private locals with no callers outside their own methods.

For testing, the rename should compile to identical behaviour. Any check should load a known configuration block and confirm three things. First, the four log-time rows and all twenty-four output clocks get the expected day selection, time text, check state and enabled state. Second, an entry whose day code is 9 ends up unchecked and disabled. Third, the four interval pickers show the times read from 0x340 onward. If these results match what the routines produced before the rename, the change is correct.